The sync test for a photo whose original no longer matches its recorded hash checks only that the bad photo is held back and queued for retry. It never checks that a healthy photo in the same case still gets published, or that the sync result counts it. One corrupted original should not stop the rest of a case's photos from syncing, and the test should prove that.

Right now the test builds a single asset with Sha256 "00", writes three bytes to its original path, saves case.json, queues one turn and syncs. It asserts Cases, Messages and Errors are each 1 and that a retry entry exists under "photo:" plus the asset id. It never touches first.Photos. A sync that drops every photo in a case once one fails would pass it. I want a second photo in the same case whose bytes match its recorded hash, and an assertion that Photos is 1 while Errors stays 1. Then the test pins down both things: the good photo goes up and the bad one is isolated.

Writing the asset setup twice would bloat the test, so I'll use a small local function, Photo. It creates the CaseAsset, writes the original and adds it to file.Assets. The valid photo's hash comes from SHA256.HashData over the same bytes through Convert.ToHexString, which gives uppercase hex. I still need to check that the hash check compares in a way that accepts that casing. Otherwise the "good" photo would fail too and Errors would rise to 2. I add the valid photo before the corrupt one, so a loop that stops at the first failure would still publish it. The retry lookup keeps using the corrupt asset's id, so that part of the test stays as it is.